The "Mail" button on the "last hour" panel sends the wrong figures. The mail carries the "last hour" title, but the waiting time, calls and abandoned numbers come from the "actual hour" panel, which has already started counting the new hour. Whoever gets the mail sees numbers that do not match the panel they mailed. The mail sent automatically at the end of an hour should stay as it is. The button should mail exactly what the "last hour" panel shows, under that same title, so the two can be compared.

HourEmail builds one text record and hands it to eMail with AH03.Text as the title, which is the "last hour" caption. Every figure in that record is read from AH01 controls: the total, peak and average waiting time, the call counts, the abandoned counts and the agent waiting average. There are two callers. SaveHour calls it at the hour change when setup.emailH is checked, and that happens before the move, so at that moment AH01 really holds the hour that is ending. LstHour_Click calls it from the Mail button on the last-hour panel, and by then AH01 is the running hour. The button therefore mails the wrong hour's numbers under the "last hour" heading. That also explains the old "may not yet work" remark in the method.

The cause is that the source panel is fixed inside the method, while the two callers need different panels. I want the caller to name the panel, "AH01" at the hour end and "AH03" from the button, and I want the title to stay AH03.Text in both cases. That is correct for both: at the hour end the AH01 figures are about to become the last hour anyway.

One option is to copy the method for AH03 and rename the controls in the copy. That gives two long blocks of string building that would drift apart. Another is to pass a Boolean and choose each control with If, but that doubles every reference. The fields in both panels follow one naming scheme: prefix plus TWD, TWH, TWM, TWS, PWM, PWS, AWM, AWS, TC, PC, AC, TA, PA, AA, AAM, AAS. So I take the prefix as a parameter and use a small local lambda that looks up prefix plus suffix with Controls.Find(..., True) and returns its Text. The search has to be recursive because these labels probably sit inside panels and not directly on the form. The formatting and the labels on the left (Label_WT, Label_Peak, Label_average and the others) stay exactly as they are.

There is one edge case. If a name does not exist, Controls.Find returns an empty array and the (0) index throws. The lambda is only defined before the Try and is invoked inside it, so such a failure reaches the existing Catch just like any other mail error. I have to make sure that every suffix exists for both AH01 and AH03. AAM and AAS are the ones I am least sure of, so they need a look. Both call sites change to pass their prefix. The comment near the hour check that mentions HourEmail in SaveHour should say it mails AH01 before the move.

The mail test currently sets AH01TC and clicks LstHour. That only passed because of the bug. It should instead put a value into AH01TC and set AH01.Tag to the previous hour, (Now.Hour + 23) Mod 24, so that the periodic tick performs a real hour move. It should then wait until AH03TC shows that value before it clicks LstHour and calls SendEmails. The mail must carry the AH03 title and the moved count. That ties the button to the panel it sits on.

A stronger check would also change AH01TC after the move, confirm that the mailed figures still come from AH03, and confirm that the hour-end mail keeps taking AH01 as it did before.